Several local variables in the HTTP DAO adapter code have meaningless names such as `name2`, `yy`, `rt`, `nouse` and `t_`. They hide what each value holds and make the request-building code hard to read and review. Rename them to describe their contents, without changing behavior.

In `AddParameterXml`, `name2` holds the incoming name after the `XMLPARSE(DOCUMENT ` wrapper and the closing parenthesis are stripped. A leading ":" is then dropped, and the result is used to build an `HttpParameter` of type `HttpDbType.Xml`. The value is really the bare parameter name, so I'm calling it `paramname`. The logic stays exactly as it is. It still replaces every ")" and not just the last one. It still calls `Substring(0, 1)`, which would throw on an empty result. I'm leaving both alone because this is a rename only.

The same vague naming shows up in the DaoHttp command and connection classes. `yy` and `c` become `content`, serialized payloads like `rt`, `_tListJson` in `WaitTransaction`, and `t_` become `json`, and the loop variable `nouse` in `SetParameters` becomes `param`. Nothing should change at runtime. Existing tests should pass as they are, though a quick check that an XML parameter named with the `XMLPARSE(DOCUMENT :x)` form still comes out as `x` is worthwhile.